When a starter project stand fails to be granted, the game still places one in the room. Also, if the player moves to a different room while room setup is still running, the stale setup keeps going and can spawn stands or launch state into the wrong room. The stand should appear only when it is actually granted, and setup should stop once it is superseded.

In the first coroutine, the grant request sets `done` on both success and error, and the loop waits for it. After that, the code calls `PlaceStarterProjectStand()` whenever the current room still matches `room.id`, so an error callback still produces a stand. There is a `claimed` value in scope, probably set only on success. Adding it to the guard ties placement to a real grant. The existing room-id check stays, because the player may have left the room in the meantime.

The room-setup coroutine populates NPCs and pad labels. It then goes on to compute `launching` and try spawning a project stand. Earlier yields in it mean a newer join can start before it finishes. That coroutine carries a `serial` compared against `joinSerial`, and I check that again right before the launch and stand logic. I bail with `yield break` rather than re-checking the room id, because the serial is what distinguishes repeated joins of the same room. Tests should cover a grant error producing no stand, and a second join during setup producing no stand from the first join.